Comments across the data provider and related code refer to other projects by bare numbers such as 022, 028 or 029. Nobody reading the code can tell what those numbers mean. The comments should name the actual projects or namespaces so they make sense to anyone.

In this file, two comments use numeric project codes. One is on the `Constants` alias, which explains that the namespace PritaNor.Blaise.Constants (022) would otherwise be resolved first. The other is in the `DataPartitionTypeEnum.Stream` case, which credits "028's stream partition" with keeping the whole record in its form row. The numbers probably come from an internal project numbering that the names no longer reflect.

For the alias, I drop the "(022)" because the namespace is already spelled out in full. For the stream case, "028" becomes Data.Interface. The identical alias comment repeats in BlaiseDataSet, the data adapter and the other provider classes, so it gets the same wording there. Elsewhere, 029 becomes Data.Provider, and 027/028 become Data.GeneralDataInterface and Data.Factory. The `DATA_FACTORY_UTIL_028` guard becomes `DATA_FACTORY_UTIL_COPY`; I should check that nothing defines the old symbol. Apart from that symbol, only comments change, so the build output should be the same and no test is needed.